When the "stockflowin" setting is on, the supplier picker for an existing product is supposed to keep that product's current supplier in the list, even if that supplier is disabled or inactive. Today the current supplier never appears this way. Users editing inventory or outbound lines therefore cannot see or re-pick the supplier the line already has.

SelectedSupplierViewModel builds SupplierList in its constructor. Under the "stockflowin" branch it checks SupplierUid > 0 and sets DefaultSupplierUid from it, so the current supplier is loaded first regardless of its active state. The problem is ordering. SupplierUid is read inside the constructor, and callers only pass productUid, so nothing can have set the property yet. The check is therefore always false, DefaultSupplierUid stays 0, and the default-supplier path is dead code. Setting the property after construction would not help, because the list is already built by then.

The fix is to take the current supplier as an optional constructor parameter, long? supplierUid = null, and assign SupplierUid before anything else runs. Defaulting it to null keeps new-product and other existing calls working, since they still get no default supplier. I also need to update the call sites in the inventory views and the outbound order view to pass vm.SupplierUid, d2.SupplierUid and vm.supplierId. The misleading comment should be rewritten. A test should pin down two things: under "stockflowin", a disabled current supplier is included and DefaultSupplierUid equals it; with null or 0, DefaultSupplierUid stays 0.